The generated controller files in the AlraBex MVC projects, under the Controllers.Generated namespaces, carry long blocks of using directives for namespaces they never reference. This creates IDE and analyzer noise and makes it hard to see a file's real dependencies. It may also tie the code to assemblies it does not need. The generated controllers should import only the namespaces they actually use, and they must still compile and behave exactly as before.

In this file the header currently imports a wide set of namespaces: Common.Utils; several MvcLib sub-namespaces (Enums, Exceptions, Extensions, Globalization, Providers, Security, ViewElements.Helpers); the Services.Contracts UserRolesAndRights and Utils namespaces; and Fenlalio.ReferenceData.Mvc.Dialogs. As far as I can tell, the body of the generated controller resolves only against Collections, Common, MvcLib.Controllers, Expressions, Models, TreeModel, ViewElements and ViewElements.Elements. The rest is probably boilerplate the generator emits regardless of use.

I am dropping only the unused directives and leaving the namespace declaration and the code untouched. The risk is extension methods: removing MvcLib.Extensions or ViewElements.Helpers could silently hide an extension method call. I therefore need to confirm each removal against a full build rather than trust the IDE greying alone. Other generated controllers in ActionsTests and Vortaltests get the same cleanup. Ideally the generator templates change too, otherwise regeneration brings the clutter back; that still needs a look. There is no behavioural change, so the check is a clean solution build plus the existing controller tests passing unchanged.